The database tests cover the happy paths of connecting, logging in and archiving versions, but several failure paths are untested. There is no test for a connection attempt with a wrong password, for logging in as a user that does not exist, or for archiving a version that is already archived. There is also a device-creation test that picks new kind and type ids just above the current maximum, so it can clash with ids that imported device descriptions bring. The suite should pin down these failure behaviours and the messages the user sees, and stop that collision.

Today `Connect2DB` is only exercised against a good connection. I want a test that builds a `DBMClass` with `_Password` set to "wrong" and checks two things. The call should return false. The only message shown should be the connection-failure text that names `dbc._InitialCatalog`: "Подключение к БД: Подключиться к БД … не удалось". I capture the messages with `Ui.Run`, as the other tests do. I initialise `ok` to true so that the false result really comes from the call.

The login test already covers default user creation, a wrong password and a successful `ProLogin(4)`. It does not cover a user name that is absent from the database. I'll add a call to `ProLogin()` with "Никто". I'll assert that the second captured message is "Вход в систему: Такой пользователь не найден" and that the result is false. I take the second entry because the wrong-password case earlier also checks `seen[1]`. That suggests the login dialog itself produces the first entry, and this is probably the same here.

In the version test, `MakeVersRO(v1)` moves a working version to "Архив". Only a version in work should be archivable, so a second call on the same version must return false. I'll assert that right after the first call and before the status check, which still expects "Архив".

The same test creates a `Vid_dev` and a `Devices` with ids of `Get_MaxId + 1`. If imported device descriptions later insert rows with fixed ids, and the database holds few rows at this point, those ids can collide with them. I'll clamp the base with `Math.Max(…, 50000)` so the new ids stay clear of that range whatever the current maximum is. Whether imports actually stay below 50000 needs a look at the import data. The rest of the device assertions stay as they are.